The EFT validation that decides whether a card return without its original sale may proceed always says yes, whatever the request holds. Independent returns should be allowed only when the store's settings permit them, so a refund cannot go out on a tender or card type the store has not enabled.

Right now Execute on the validation ignores EftValidationActivityRequest and returns true. That means any independent return passes. It passes even when the configuration says only dependent returns are taken, and even when the request carries no configured tender at all. The rule I want comes from the settings. CyraVelConfiguration.DependentOnly must be off. The tender amount must be negative, which marks it as money going back. CreditCodeTender must be present, meaning the tender matches a configured one. If that tender's Type is TenderType.Debit, CyraVelConfiguration.EnableDebitReturn must also be on.

I check CreditCodeTender for null before reading its Type, so an unconfigured tender fails cleanly. A zero amount is not a return here. I keep the rule as one expression rather than a chain of early returns so it reads like the doc comment.

Tests should cover:
- DependentOnly turned on
- a positive amount
- a missing CreditCodeTender
- a debit tender with debit returns disabled and then enabled
- a plain credit refund that passes